The double-click handling for the view board and the related view-board and tag-loading helpers no longer build. They still use the old member names of the shared view-style, find-type, file-info-type and paint-course enumerations, which now have different names. The code should use the current names and keep the same behaviour: the trash drill-down, folder navigation, view-board reset and tag loading should work as before. Path building and splitting there also hard-codes the backslash. It should work with the platform's separator so folder names and the tag file are still found.

Today the double-click handler branches on `CurrentViewStyle` using `PictureView`, `ListView` and `DetailView`. It walks the trash hierarchy by comparing `DisplayType` against `DispTrush` and `AlbumInTrushSub`, and it clears the display with `Undefined`. It tells folders from images through `csFileInfoType.FolderInfo` and `ImageFileInfo`. `SetViewBoard` resets on `Undefined` and applies user options on `UserOption`. It also forces `pvViewCource.Album` when albums are shown. The tag-clearing path deletes `TagAndOr` state. The shared enumerations now expose different members, so none of these references resolve. Sibling partial files of `XB` are already being moved to names like `xbDisplayMode.Library`, `xbFindType.Trush`, `TagFile`, `FindFile`, `csFileInfoType.WinFolder`/`WinFile` and `xbThumbnailBitmapMemory.no_all`.

The fix is to map each old member to the current one by role, not to add aliases back into the enums. Adding aliases would keep two spellings alive across every partial class, and the sibling files are already moving to one set. The view styles become `xb_thumbnail`, `win_tile` and `win_detail`. The trash levels become `Trush`, `TrushSub` and `TrushFile`. The cleared state becomes `None`. Folder and image entries become `WinFolder` and `WinFile`. A few pairings are less obvious from the names alone: `UserOption` to `MiniAlbumFile`, `TagAndOr` to `TagTreeFile`, and `pvViewCource.Album` to `LeftToRight`. Before settling them I want to check the enum definitions and the places that save or restore these states. A wrong pairing would still compile but would quietly change which state is deleted or which paint course is used.

The trash drill-down depends on these values matching across calls. `DisplayType` is set to the next level before the search, so a double-click on an empty result still lands in the right branch. `DeleteState` and `SaveState` must use the same members that the restore code reads. The deepest level (`TrushFile`) must still have no branch of its own, so it falls through to opening the image. I keep `None` as the "busy" flag that `dispFileInfoRenew` checks, and I leave the order of the calls as it is.

For paths, the last-segment extraction uses `Mid(FolderPath, InStrRev(FolderPath, "\") + 1)` in three places. I'll switch the separator to `IO.Path.DirectorySeparatorChar`. On Windows that is still a backslash, so behaviour there is unchanged. When no separator is found, `InStrRev` returns 0 and the whole string is kept. One caveat is that folder paths stored with backslashes would not split on a platform whose separator is `/`. That probably needs a look wherever `FolderPath` is populated. The tag file path becomes `DataFolder & "/tag.xif"`, which `File.Exists` also accepts on Windows.

Other partial files need the same renames and separator handling. The sibling files already show this for the list view, the keyboard shortcuts and the external-program launch. Anything else still using `Normal_MODE`, `DefaultMode`, `FolderView` or the Japanese-named members will need updating too. A full build is the real check that nothing was missed.

A test should pin down the trash sequence. Double-clicking in `Trush` should move to `TrushSub` and save that state. Double-clicking in `TrushSub` should move to `TrushFile`. A double-click there should open the image. `SetViewBoard()` with no argument should reset to the project settings. Album display should use `LeftToRight`. Last-segment extraction should turn "C:\Pics\Cats" into "Cats" on Windows and keep a separator-free name whole. `SetTagInfoByTreeNode` should still find `tag.xif` in the data folder.